If ShowBorder is set to false on the custom panel before the control is created, the panel still draws a one-pixel border, even though ShowBorder keeps reporting false. The visible border should always match ShowBorder, whenever the property is set.

Right now the initialization code sets Padding to a fixed one pixel, because the panel uses padding in place of a real border so it can color it. That ignores any ShowBorder value set beforehand. The existing comment already says ShowBorder can be false while the padding is one pixel. The _enabler.Attach(this, true, false) call also sets a one-pixel padding. So simply moving the existing assignment is not enough, and making it conditional while leaving it before Attach would still have the padding overwritten.

My fix is to set the padding after Attach and base it on _showBorder: Padding(1) when the border is on, Padding.Empty when it is off. I'm keeping the fix in this spot instead of changing Attach, because Attach probably has other callers. A test should set ShowBorder to false before creation and check that Padding is empty afterwards. It should also check that the default case still gives one pixel.